When a round's bet details are opened from the history tab, the group bets (for example a number, EVEN and RED) sit on top of one another, so players can't read them. Each detail row should have its own line, one under another.

In InfoPanelNormal, the loop that builds group-bet detail rows names each one after its seat with a "D" suffix and resets its scale, then moves on. It never sets a position. So every instantiated row keeps the same localPosition inside the DetailsList content, and they overlap. Other lists in that panel place rows by index. I'll follow the same pattern here: an x offset and a y of minus (j times the row height plus a 10 spacing, plus 20), using the counter j the loop already increments. That keeps the layout consistent with its siblings and avoids adding a layout group. The nearby size calculations also need a look, since the history content height multiplies the spacing by the row height.

For the test, I'll extend the roulette scenario that already bets on pocket 2, EVEN and RED. It opens InfoBtn, waits for the "0H" history row, selects it, and presses DetailsBtn. It then asserts that the content holds exactly 2D, EVEND and REDD, and that their localPosition.y values are three distinct numbers. That pins the stacking behaviour without tying the test to exact pixel offsets.